The OPC AE connector's new-item wizard checks the name given in its subscription dialog: an empty name and a name already in use should be refused with a message, and the dialog should stay open. Nothing in the OPC AE connector tests covers this check, so a regression could go unnoticed. Under Mono it is easy to get wrong, because a modal form closes before a refusal can take effect. I want a test that shows both refusals, the messages they show, and the item ending up under a unique name next to the existing connector.

The OPC AE connector test class runs each scenario by name through `Run`, which returns the facts the scenario records. A scenario builds a project with `NewProject`, usually adds a connector with `AddConnector`, and drives the modal dialogs with `WithDialogs` and `ModalDriver` steps. The existing scenarios cover the connector wizard's happy path and the edit sheets with undo. None of them checks what the subscription dialog does with a bad name, so job 2's name check is not covered.

The difficulty is the one the README describes for Mono. A modal form closes as soon as a button with a `DialogResult` is clicked, before that button's Click handler can refuse. If I click OK with an empty name, the dialog would close on Mono no matter what the handler decides, and the refusal would be invisible. I could call the handler directly, or change the dialog itself, but both would test something other than the real click path. So for the refused attempts I set `m_OKButton.DialogResult` to None, which lets the handler's refusal decide what happens. For the accepted attempt I set it back to OK. I put the name into the dialog by calling `SetName` on the `m_settings` control through reflection, as a user typing would.

The sequence is: set up a project that already has a connector called "Conn1", then get the `OPCAEConnectorWizard` from `WizardBase.GetWizards("NewTaggedObjectWizard")` and activate it with "Conn1" as the proposed name. The steps after that are: OK on the server choice, an empty name, the message box, "Conn1", the message box, and then OK with no new text. The last step relies on the dialog having proposed a unique name by then, probably "Subscription". Last, I cancel the tag dialog. For each message box I read `msgbox_text` and answer OK. These steps are sensitive to order. If a refusal does not show a message box, or closes the dialog, the recorded dialog list comes out wrong.

Cancelling `AddOPCTagsDialog` matters because the expected tree still holds the new subscription node. So picking tags is not needed for the item to be created. I keep that expectation as the test states it rather than asserting anything more about tags.

The test pins down three facts. The dialog order is exactly server dialog, subscription dialog, message, subscription dialog, message, subscription dialog, tags dialog. The messages are "Enter name" and then "Enter unique name". The root ends up with "Conn1,Subscription". Together these show that both refusals keep the dialog open and that the final name differs from the taken one.